When the launcher's verb makes the main party enter a settlement it has no access to, the wrong menu comes up. The hero ends up shown as inside a town or castle the game would refuse, for example an enemy one. Entering should open the outside menu the game itself uses, so scripted sessions match normal play.

The enter logic already has one early-out. If the settlement is under siege and the party has no BesiegerCamp, it activates "join_siege_event" and returns. After that it goes on into the normal entry path with no check of whether the hero is allowed in. I want the game's own rule, not a hand-made one. A custom test on faction war status or crime rating would drift from what SettlementAccessModel.CanMainHeroEnterSettlement decides. So I'll call that model and read the AccessDetails. When AccessLevel is NoAccess, I activate "castle_outside" for castles and "town_outside" otherwise, then return. This needs the ComponentInterfaces using.

The access check goes after the siege branch, so the siege menu still wins for a besieged settlement. Only NoAccess diverts. LimitedAccess probably still goes through the normal path, and whether that is right needs a look. Villages fall into the "town_outside" branch, and that also needs a look before I trust it. A test should enter an enemy town and confirm the outside menu is active. It should also enter a friendly town and confirm entry is unchanged.